The example scenes stop at the point where a level begins. Nothing lets a player go through a whole level. There is no pause, no checkpoint into a further room, no exit that leads to a results screen, and the player's jumps and landings make no sound. The HUD fade only knows how to react to the player dying. We want example levels that can be played from start to finish: a fade-in when the level opens, a pause, a checkpoint, a finished-level fade to the results and then out, plus player sounds. This matters because the flow tests cover exactly this path.

Right now the scene builder wires the HUD's "FADE_start" animator with a single state table. It idles in "Fade_idle" and moves to "Fade_die" when "Guy_Die" is set. After that it has one timed step, from "Fade_die" to "Fade_wait" after 0.5s, which is the fade a dead player waits for. There is no opening fade. The pause logic probably waits for a "Fade_end" state before it allows pausing, so with the fade sitting in "Fade_idle" the pause can never take effect. A finished level also has nothing to drive its results fade.

I'll start the fade in "Fade_start" and give it a timed move to "Fade_end" after 1s. The level test runs 1.2s before it plays, which fits that timing. On "Guy_Completed" true the fade goes to "Fade_complete", which advances to "Fade_complete_wait" after 0.5s. When the flag is later cleared, it goes to "Fade_complete_out" to leave the results screen. The death path stays exactly as it is.

The rest of the level flow (checkpoint door, second room, exit, music, touch GUI) goes into a separate partial Scenes file as LevelFlow(hud). The builder calls it after CameraAndTriggers, because it looks up "FADE_start" under the HUD and the "zones" object. That keeps this file's edits small. Player sounds attach when the guy is built, through PlayerSounds(go) placed before the Guy component is added, so GuySoundsFx has its AudioSource ready. Tests should check these things: pausing only works after the fade-in, time and sound pitch freeze while paused and resume afterwards, and walking through the checkpoint to the exit shows the results.